The MFIC status decoding spells out each flag as a ternary that maps a bit test onto false or true. This is noisy and harder to read than it needs to be. The same cleanup is going into the QT reader and related classes, so the code should read the same throughout, and behaviour must not change.

Today the MFIC Status parser checks the 0x80 marker bit. When it is set, it fills EEPROM_Error, CardOK, RxOK, RS232_Error, MF_Type, UL_Type and MFRC_Error, each with the form "(mask test == 0x00) ? false : true", and then sets Valid. That ternary is just the negation of an equality check, so each flag can be written as "(_status & mask) != 0x00". The result is the same: a flag is true exactly when its bit is set. I keep the masks 0x01 to 0x40 as they are, keep the 0x80 guard, and leave the else branch alone.

I am applying the same pattern to the QT Status so that both reader families read alike. A test should feed a byte with the marker bit set and each single flag bit, plus 0x86, and check that only the expected flags come out true. For 0x86 that means Valid, CardOK and RxOK. A byte without 0x80 should still go down the invalid path.